When the settlement dialog cannot finish loading, for example because the commodity is missing from the settlement dictionary, it still opens. It stays half-initialized with its buttons showing designer text, and acting on it can crash when it tries to send a message. The dialog should close itself when loading fails.

In Load, everything runs inside a try block. The indexer on GlobalInfo.g_dirCommoditySettle[commodityId] throws when the commodity id is unknown. The catch only logs through Logger.wirte, so the rest of Load is skipped. The terminal is never created and the buttons keep their designer text, yet the form stays on screen. Later, the code that builds a message and calls m_oTerminal.Notify would dereference a null terminal if anything drives that path.

I want the catch to close the form. Calling Close directly from inside the Load handler is risky while the form is still being shown, so I'll post it with BeginInvoke(new MethodInvoker(this.Close)). That way it runs once the message loop picks it up. I also want a null check on m_oTerminal before Notify, because that path may still run after a failed load or before the close is processed. The comment describing the failure should now say the dialog is closed. A test should load the dialog with an unknown commodity id and check that the form closes and that no null-reference exception escapes from the notify path.